A test that sets up a fake readme viewer shell script makes it executable by running chmod through the plain Process.Start(file, args) call. That call leaves the working directory and shell-execute behaviour implicit. The chmod step should run directly, in a known directory, so the test behaves the same wherever it is started.

The test writes viewer.sh into App.DataDirectory. The script copies its first argument to viewed.conf. The test then calls Process.Start("chmod", "+x " + viewer) and waits for it to exit. That overload does not say where chmod runs or whether the shell is used to launch it. Both depend on runtime defaults and on whatever directory the test runner happens to be in. Because the script path is absolute, the working directory should not affect chmod itself, but I want the launch to be explicit and predictable.

I will build a ProcessStartInfo with the same file name and arguments. I will set WorkingDirectory to App.DataDirectory and set UseShellExecute to false, so chmod is run directly. I will keep WaitForExit so the script is executable before App.WriteSettings points ReadmeViewerType3_ProgramPathName at it. Nothing else in the test needs to change. The test still checks that the viewer gets invoked. The path is still joined into the argument string without quoting, which still needs a look if App.DataDirectory can contain spaces.